The worldmap chapter preview paint code keeps the measured size of the chapter name label in a local variable called `sme`. Nothing about that name tells a reader what it holds, even though the value sets both the white backing rectangle and where the label text goes. Renaming it to something that plainly says "the measured size of the chapter name" would make the drawing logic easier to follow and safer to change. The rendered output must stay exactly the same. This is part of a wider cleanup of unclear local names across the editors.

In the paint handler, the code measures `this.ChapterName` in `WorldmapFont` with `e.Graphics.MeasureString` and stores the resulting `SizeF` in `sme`. It then draws a black dot and an inner dot at `ChapterLocation`. Next it fills a semi-transparent white rectangle that starts `CHAPTER_DOT_SIZE` to the right of the location and is offset vertically by `(int)Math.Round(-sme.Height) / 2`. That rectangle is four pixels larger than the measured text in each dimension. Finally it draws the name with a further 2-pixel inset. The value is used in several expressions, and the opaque name is the main thing that makes them hard to read.

I'm going with `name_size`. The snake_case form matches other names in this code, such as the method `draw_viewing_area`, and the name states both what was measured and what kind of value it is. This is a pure rename within one method. I leave the arithmetic exactly as it is, including the integer division after `Math.Round` and the casts to `int`, so every pixel lands where it did before. Tidying that math would count as a behaviour change and belongs in a separate effort. The same sweep renames locals elsewhere, such as `row_n` and `dummy`, and those have their own context.

The variable is local to this method, so nothing outside it needs updating. I still need to confirm that no other `sme` is left in scope. I also need to make sure `name_size` doesn't collide with any existing local or field in this class. A compile settles both. Beyond that, the check is visual. The preview with a chapter name should show the dot, the backing box and the text in the same positions as now. Automated coverage isn't really warranted for a rename like this.